In the employee movement edit panel, the code that fills the movement type combo box keeps the allowed type ids in a local variable just called `list`. The name says nothing about what it holds. Readers have to trace the task-mode and normal-mode branches to learn that it is the set of movement types offered to the user, and that filtering `AuxiliarTables.MovimentTypes` against it decides what appears in the dropdown. The variable should have a name that states its purpose. Behaviour must stay exactly the same.

Right now the method creates a `List<Guid>` named `list`. When `EditTask` is true it adds the task start and task stop type ids and hides `ASPxCheckBoxAccessMovements`. Otherwise it adds the four work and break type ids. It then filters `AuxiliarTables.MovimentTypes` by checking `list.Contains(m.IdMovimentsType)` and binds the result to `ASPxComboBoxType1`. The logic is fine. The only problem is the generic name, which hides that this collection is the whitelist of types the user is offered. The existing comment already points out that the filter keeps the source order and not the insertion order, so a clear name matters when someone reasons about the index mapping in RefreshData.

I'll rename it to `offeredTypeIds`. That describes both what it contains (type ids) and its role (what the combo offers). I'm not going to restructure the code, for example by building the filtered list directly inside each branch or switching to a HashSet. The list is tiny, and changing its shape could tempt someone to disturb the ordering that RefreshData depends on. A pure rename leaves the filter result and its order untouched.

The variable is local, so only its declaration, the six `Add` calls and the `Contains` inside the lambda need updating. Nothing outside the method refers to it. There is no behaviour to test beyond confirming that it still compiles. A quick manual check that both modes still show the same dropdown entries in the same order would confirm nothing shifted.